User passwords are kept in the Users table exactly as typed, and login compares them as plain text. They should be stored as salted hashes instead. Users added before the change must still be able to log in, and their stored password should be converted to the hashed form when they do. Separately, the Hebrew date string shows month and year when only the year is asked for. With ShowYear alone, it should give just the year.

At the moment, AddUser writes user.Password straight into the Users table, and the login button looks for a user whose Password equals txtPassword.Password. I want a helper that hashes a password with PBKDF2 (SHA256, 10000 iterations, a random 16-byte salt and 32 output bytes) and a matching verifier. I will keep salt and hash together in the existing Password column as one string behind a fixed prefix. That needs no schema change. The prefix also lets VerifyPassword tell a hashed value from a legacy plain one, and it falls back to plain comparison only when the prefix is missing. Comparing hashes as Base64 strings would also work, but comparing the derived bytes with SequenceEqual is simpler.

AddUser hashes before saving, and a new Handler.UpdateUserPassword stores a fresh hash. In the login handler, both the Any and First predicates call VerifyPassword. This probably works only because Handler.Users is evaluated in memory, which I should check. After login, a stored Password equal to the typed text means the row is legacy, so I rehash it right away. The login test helper and the test that switches databases need the same treatment. The first test should show that "secret" is no longer in the table. The second should insert a plain row directly and then check that it ends up hashed and still verifies.

In GetHebrewJewishDateString, the "y" format is the year-month pattern, so the month appears with the year. "yyyy" gives the year alone. A test with ShowMonth off should pin that down.